The sweep configuration's data point count is moving to a 64-bit type so that longer sweeps can be described. The ring-queue sizing code still casts that count to long by hand in three places. That cast is now redundant noise. The sizing should read cleanly while still rounding up to whole slots and never overflowing during the addition.

Today the constructor and both reset paths compute the queue size the same way. They cast NumberOfDataPoint to long, add PointToCollect minus one, divide by PointToCollect, and narrow the result back to Int32. The comment explains that the long cast exists so the sum cannot overflow Int32. With NumberOfDataPoint probably becoming long in the sweep configuration, the addition is already done in 64-bit arithmetic. The explicit cast adds nothing, so I drop it in all three spots. The result is still narrowed to Int32, but the existing comment's mention of the long cast no longer matches the code. I have to confirm the config type really is 64-bit before doing this. If NumberOfDataPoint were still an int, removing the cast would bring back the overflow the comment warns about.

Edge cases I want to look at: a point count near or above Int32.MaxValue. After division the slot count could still exceed Int32 if PointToCollect is small, and the narrowing cast would then truncate. A PointToCollect of zero still divides by zero. A test should pin the ceiling behaviour at 1001 points with 100 per slot giving 11 slots. It should also cover a count near Int32.MaxValue, checking that the constructor and both reset paths agree.